The setup class still builds against the old interop assembly and its enum names. The project is moving to the mpNetDispatch interop, which spells the shared enums differently, so this file no longer compiles after the switch. It should compile against the new assembly and behave exactly as before. That covers reading a setup from a data row, the default values, the one-time conversion of a legacy acquisition trigger into the Triggers collection, saving and restoring viewer UI state, and resetting tacho channels. Stored setups must keep loading unchanged.

Right now the file imports teldeTia and uses that assembly's member names in several places. The setup row reader uses SetupsColumns.Name, DatabaseId, DBName, DefaultSetup, TakeGeometry and Version. The defaults use SetupMaster.Realtime, DataSource.Hardware and netDataMode.Realtime. The legacy trigger check compares against TriggerMode.None. Viewer state uses netEventParameterType.String with ManagerEvent.GetUiState and SetUiState, and the tacho reset writes netChannelUsage.netNone. Under mpNetDispatch these members carry different names, so each reference needs its counterpart. The neighbouring tacho, trigger and measurement classes are moving the same way: their column enums take underscore-prefixed names such as _Name, _Mode and _Channel, and channel usage becomes CHANNEL_INACTIVE and CHANNEL_ACTIVE.

The mapping is mostly mechanical, but a few pairs need care. Realtime becomes MASTER_ON for the master and CONTINUOUS_MODE for the data mode. Hardware becomes DATA_SRC_HARDWARE, None becomes FREE_RUN, and the UI-state events become MM_EVENT_GET_VIEWER_UI_SETTINGS and MM_EVENT_SET_VIEWER_UI_SETTINGS. The column members follow the property names: _Id, _VirtualDatabaseName, _WorkspacePrefixName, _IsDefault, _Geometry and _VersionNumber. I still need to check each new member against the assembly's definitions. The names alone do not prove that MASTER_ON means what Realtime meant.

Two things decide whether behaviour truly stays the same. First, the row reader looks up columns by the enum's ToString. Renaming SetupsColumns members therefore renames the column keys. I need to confirm that whatever creates these tables and writes these rows uses the same enum, and that no persisted schema still expects "DBName" or "Version". Otherwise GetDataRowFieldValue will miss the column. Second, Master, DataSource, DataMode and the acquisition TriggerMode come from stored integers cast without a range check. The new enums must keep the old numeric values. If FREE_RUN's value differed from the old None, the legacy conversion would fire for the wrong stored setups, or skip the ones it should convert.

The forbidden-properties list uses nameof(Database) and nameof(DatabaseActivity). After the import changes, those names probably no longer resolve cleanly to the intended members, whether through ambiguity or because they live elsewhere. The list only needs the strings, so I'll write them as plain literals. The remaining entries can keep nameof, since they still resolve to this class.

I considered alias directives like the FunctionType alias another file adds, or a thin compatibility layer that keeps the old names. Aliases only help when a type name clashes. They don't rename members, so I'd still need a mapping for each value, which hides the real names for little benefit. Referencing the new members directly keeps the code readable against the interop everyone else is now using. The rest of the project also needs a look wherever teldeTia is still imported, including places not touched here.

Tests should pin down several behaviours. Load a setup from a data row built with the new column names and check every field, including non-default enum values, to confirm the casts. Check that a fresh initialization yields MASTER_ON, DATA_SRC_HARDWARE, CONTINUOUS_MODE and the "[None]" layout. Cover legacy trigger conversion for an acquisition whose trigger mode is not FREE_RUN, and check that it runs once and resets the mode. Check that the UI-state round trip sends the get and set events with a string-typed parameter. Check that tacho reset leaves every channel CHANNEL_INACTIVE and not master. Finally, confirm that Database and DatabaseActivity are still excluded as public properties.